Several controllers in the SCIM service use local variable names that are misspelled or misleading. Examples are `_dataRowSechmas`, `ExcluedField`, `status1`, a role list named `groupIds`, a role lookup named `uniqueResourceGroup`, and redundant casts like `(IActionResult)await`. These make the code harder to read and search. Clean up the naming and the needless casts without changing any behavior, so the controllers are easier to maintain.

In this controller, while the data set is filled for each user, two rows go into the "schemas" table. One carries the core User schema URN and the other the enterprise extension URN. The locals holding them are spelled `_dataRowSechmas` and `_dataRowSechmasenterprise`. The typo and the run-together casing get in the way when someone searches for "schemas" handling. I'll rename them to `_dataRowSchemas` and `_dataRowSchemasEnterprise`. Each is used only inside this block, so the rename is purely local.

Nothing else changes here: the table name, the "UserId" and "schemas" column keys, and both URN strings stay exactly as they are. Serialized output therefore can't shift.

The same pass covers sibling controllers. There I rename `dr` to `daRecords`, `JsonItemsRepeatedRow` to `linkedObjectRows`, `ExcluedField` to `excludedField`, `rolesUser` to `userRoles`, and the role-related variables that wrongly say "group". I also drop the `(IActionResult)` casts on awaited helpers that probably already return that type. The compiler will confirm that part. The `status1` result gets a clearer name but keeps its cast, since it is typed `object`.

No new tests are needed. The existing suite should still pass, and a user GET should still list both schema URNs in the same order.